The Android update flow has confusing names. In the download and extract code, the variable called `appUrl` actually holds a local file path in the app's external Downloads folder, not a URL. In the install branch, the intent that launches the package installer is called `testIntent1`, which makes it look like leftover experimental code. Anyone reading or maintaining the self-update logic is misled about what these values are. The names should say what each value is. This is part of a wider readability cleanup of the Android project, and runtime behaviour must not change.

Today `Download` builds a path by combining `GetExternalFilesDir(DirectoryDownloads).AbsolutePath` with the package name plus ".apk". It stores that in `appUrl` and passes it to `client.DownloadFileAsync` as the target file. `Extract` runs when the download finishes. It rebuilds the same path, again in a local named `appUrl`, checks `File.Exists`, and calls `Install` with it. The remote address is a separate parameter, `remoteUri`, so the local name `appUrl` invites the reader to confuse the two. In the non-rooted install branch, the `ActionView` intent carries the FileProvider URI and the "application/vnd.android.package-archive" type, and it is started with `_parent.StartActivity`. Its name, `testIntent1`, says nothing about that role.

I'm renaming the two path locals to `apkPath` and the intent to `installIntent`. Both path locals get the same name on purpose. `Download` and `Extract` compute the same file location independently, and matching names make that pairing obvious. The duplicated path expression itself suggests pulling it into a shared helper or field. I'm holding back from that here. This pass is meant to be pure renaming, with no change to when `GetExternalFilesDir` is evaluated. A helper can come later as its own step. The same reasoning applies across the project: other files swap magic strings and numbers for framework constants, such as `Intent.CategoryDefault`, `LocationManager.GpsProvider` and `BuildVersionCodes`, and drop unused locals. Each of those is a like-for-like replacement.

The edge cases come from the fact that renaming touches every use of a name. Every reference to `appUrl` in both methods and every use of `testIntent1` (`AddFlags`, `SetDataAndType`, `StartActivity`) has to move together, or the build breaks. The string expressions, flags, FileProvider authority and MIME type stay exactly as they are. `downloadedFilePath` and `file` in the install branch are not part of this rename.

Verification is mostly a clean build. After that, a manual run of the update path should confirm three things. The download still lands at the same location in the external Downloads directory. `Extract` still logs "File found!." and calls `Install`. The installer intent still opens with the same data and type. Any check should confirm that the path written by `Download` and the path checked in `Extract` are still identical strings.